Opening a PDF in the user's registered viewer does not work. The lookup of the default PDF handler does not find the .pdf association, and the Acrobat fallbacks do not run when that lookup fails, so no viewer is found. Document paths that contain spaces also reach the viewer broken up. Separately, the page-processing routine should start each run with a new, empty strings collection. The goal is that PDFs open reliably in whatever viewer is registered, whatever their path.

The open-document routine reads rk.GetValue("") and treats the result as the PDF ProgID. The old comment says rk is the ClassesRoot key itself, so this reads the root's default value, not the .pdf association, and it usually fails. The fallback blocks for AcroExch.Document.7 Open and Read are guarded by !bFailedToFindPresetPDFOpenAction, which is the wrong way round: they run only when the first lookup did not fail. As a result, neither the primary lookup nor the fallbacks produce a viewer command. When a command is found, psi.Arguments gets the saved document path with no quotes, so a path with spaces is split into several arguments.

My fix is to read the default value of rk.OpenSubKey(".pdf"). If that subkey or value is missing, the call throws, and the existing catch handles it as before. I set bFailedToFindPresetPDFOpenAction to true at the start of that try and flip both fallback guards to test the flag directly. This is simpler than adding more state. I still need to check that the success path later in the same try sets the flag back to false. If it does not, the fallbacks will overwrite a command that was found correctly. I wrap the arguments in double quotes. If a caller already passes a quoted path, the quotes would double, so the callers are worth a look.

In the page-processing method, I assign srcCollection from FREngineObj.CreateStringsCollection() just before the page loop. The loop presumably adds to it, and without this it is probably null or still holds items from an earlier run. A test should cover four things: a PDF under a path with spaces opens, the fallback is used when .pdf has no default value, a found association is not replaced by the fallback, and a repeat page run does not carry over earlier entries.